When a duplicate copy is deleted from the duplicates dialog, it leaves the dialog and the media list but stays in the duplicates bar. The bar should drop deleted media too, so it never shows a copy that no longer exists in the catalogue.

Right now the base view model's RemoveMedias only filters Medias by the given ids. The derived view model fills BarMedias in ShowDuplicates, but nothing removes entries from BarMedias when the catalogue reports media gone. After a delete from the duplicates dialog, the bar keeps a stale item. I can make RemoveMedias virtual in the base class and override it in the derived view model to strip matching ids from BarMedias before calling the base. That keeps the "media gone" path as the single entry point. The alternative is to clear the bar from the delete command, but that would miss removals that arrive by other routes. I copy the filtered items to a list before removing them, the same way the base does, so the collection is not changed while it is being enumerated.

The existing duplicates test already deletes one copy and waits for the dialog and media list to shrink. I extend its wait condition to also require that BarMedias ends empty, and I update its failure message to name the bar.